The drawing code in the YapiCizim namespace no longer builds once the STA, Base and FastWritableSiemensCT namespaces are out of the picture. The file still statically imports YapiCizim.EntityListManipule for the lowest and highest Y of entities drawn from a given entity number on. It should compile against what remains, with those Y reads still working.

This file imports FastWritableSiemensCT, STA.Generic and Base, plus a Helper alias to Base.Helper, and it statically imports YapiCizim.EntityListManipule for min/max Y reads. Those namespaces are being dropped across the project, as the import clean-up in the sibling files suggests. I will look at how much of this file still uses them, and whether EntityListManipule gets its definition from anything that is going away. Dropping the dead imports fixes only part of it. The helper still has to be defined somewhere. I would rather define it here, in the YapiCizim namespace, than pull the old dependencies back in. It reads only what it needs: it walks d.Entities from From to the end, feeds each Bounds() into Entity.AddExtremesTo, and returns the Y of the min or max corner. Genel is not imported here, so I qualify Genel.Vec2 instead of adding a using.

There is one edge case. When From is at or past Entities.Count, nothing gets folded in. The results are then double.MaxValue for the minimum and double.MinValue for the maximum, so callers need to handle that. I also have to confirm nothing in the file still relies on the Helper alias. A test should check that only entities at index From and later count toward the extremes, and it should pin down the sentinel values for an empty range.